The help window cannot yet mark the part of the help image that the current entry describes. It should draw a frame over that region, scaled to the image as shown, and display the entry's subject and remark. While the pointer only passes over the image, the texts should appear as tooltips instead, so the fixed labels stay steady.

The form already keeps the current help page in NOW_IDX and the current region in NOW_SEQ_NO, both 1-based. HELP_ holds the pages, and each page's SUB_ holds regions with X, Y, W, H, SUBJECT and REMARK. POS_Panel, the two tooltips and the SUBJECT and REMARK labels exist, but nothing positions the panel from that data. The image is probably scaled, so I multiply the region's coordinates by BIYOOL, with X and Y scaled separately. Then I show POS_Panel and bring it in front of the picture. A Moving flag picks the output: when true, ToolTip1 and ToolTip2 get the texts on POS_Panel; when false, the labels get the texts and are made visible. This keeps the labels from being rewritten on every mouse move.

The edge cases are indices below 1, a page number beyond HELP_.Length, a page whose SUB_ is Nothing, and a region number beyond SUB_.Length. In every such case the routine should return silently. I use OrElse so that the length test never touches SUB_ when it is Nothing. I still need to check that the callers, probably the mouse handlers, pass the right flag. A test should pin down the scaled bounds for a known BIYOOL, that the out-of-range cases leave the panel untouched, and which outputs change in each mode.